The profile code names the same things in two ways. Fields such as the 700, 750, 800 and 900 well-geometry files, the pick coordinate arrays and the auxiliary index arrays have descriptive names like GeoFile700, GeoCacheFile, PickX and DopFirstIndices. Their neighbours keep the short project pattern: f700Full, f800Poly, f900Layer, xWork1, nWork1. Test setup writes to paths such as f700Geo.geo through fields named differently from the files. I want one consistent naming scheme across the class, the form, the archive routines and the tests. The archive routines must behave exactly as they do now.

The archive routines for tasks 700, 750, 800 and 900 all follow the same pattern. Each one loads a set of wells with LoadWellGeo or Load800Geo into the name array namePik and three coordinate arrays. It copies the begin and end well's coordinates and pressure, and for 700 and 750 also the first and last base index, from two auxiliary integer arrays. It then calls LoadProfLayer (Load800Full for 800), and KeepArchLayer with those two index arrays passed by ref. The logic is fine. The names are not. PickX/PickY/PickZ, DopFirstIndices, DopIndex2 and ExtraIndex3 sit next to xWork1, nWork1 and zSour. The file fields GeoFile700, GeoFile750, PolyFile750, GeoFile900, GeoCacheFile and FullFile800 sit next to f700Full, f800Poly and f900Layer.

The cause is simply inconsistency. A reader can't tell that DopFirstIndices, DopIndex2 and ExtraIndex3 are a family of three, or that GeoCacheFile is the 800 geometry file. The test helper assigns "/f800Geo.geo" to GeoCacheFile and "/f800Full.lin" to FullFile800, so the field names and the file names disagree. The fix is to rename to the project pattern. The file fields become f700Geo, f750Geo, f750Poly, f900Geo, f800Geo and f800Full. The pick arrays become xPik/yPik/zPik. The index family becomes nDop1/nDop2/nDop3.

I could instead keep the old fields and add properties with the short names. That doesn't work here. KeepArchLayer and PolyLayerBuild take the index arrays by ref, and properties can't be passed by ref. It would also leave two names for one thing, which is the very problem. A plain field rename is the only clean option.

The main risk is argument order. LoadWellGeo takes the three index arrays as third, first, second: ExtraIndex3, DopFirstIndices, DopIndex2. That must become nDop3, nDop1, nDop2 in the same positions, not be "tidied" into 1, 2, 3. Every call to Load800Full, Load800Geo, LoadProfLayer and KeepArchLayer must pass the same objects in the same slots. The 1-based indexing (nWell - 1, nWell, kPolyLayer) and the loop bounds stay as they are. Nothing about runtime behaviour should change.

Beyond this file, several other places need the same renames. The field declarations in the shared class need them, and while there I'd also fix fsymbPnt, f800Item and f800Text. So do the form's ArchiveSection code and its comments, which mention the file fields by name. The PolyLayerBuild call site needs DopZ and nDop1..3. The tests reference WellFileInput arguments, the archive file paths, MaxY/MaxZ (to ymax/zmax) and TreX/TreY/TreZ (to xTre/yTre/zTre). Probably other callers exist too. The compiler will find any I miss, since these are public fields, but comments and strings need a manual search.

For tests, the existing profile tests should compile against the new names and pass unchanged. That shows the rename altered no behaviour. The key check is the archive path: after setup assigns the renamed file fields, running ArchiveSection for 700, 750, 800 and 900 should produce the same archive content as before. The 800 path especially, because it deletes and rewrites f800Geo and f800Full, and the well-import test passes the three index arrays in order.